Our WinUSB interop misuses interface handles. WinUsb_GetDescriptor and WinUsb_QueryInterfaceSettings are declared to take a SafeFileHandle, so callers wrap a WinUSB interface handle as if it were a file handle, and one cleanup path releases it with CloseHandle. These handles should be passed and released as WinUSB handles throughout, so device descriptor queries and DFU detection handle them properly.

Today GetInterfaceNumber and GetFunctionalDescriptor in DfuUtil take a raw IntPtr from WinUsb_Initialize and wrap it in a non-owning SafeFileHandle just to satisfy the P/Invoke signatures. That wrapper is misleading. A WinUSB interface handle is not a kernel file handle, so it has no business in a SafeFileHandle. It also invites the mistake one caller already makes: wrapping the handle in a SafeFileHandle, closing it, and then calling CloseHandle on it, when WinUsb_Free is the matching release. The clean fix is to declare InterfaceHandle as IntPtr in the Win32Api declarations for WinUsb_GetDescriptor and WinUsb_QueryInterfaceSettings. Then callers pass the handle straight through. I considered adding a custom SafeHandle subclass that calls WinUsb_Free, but the callers here don't own the handle; they only borrow it, so a plain IntPtr fits best.

In this file the change means dropping the wrappers and the now-unused SafeHandles using. Other callers need the same treatment. The DFU-detection path should free with WinUsb_Free instead of CloseHandle, and the file handle should be closed when WinUsb_Initialize fails. A test should confirm that descriptor and interface-setting queries still return the same data. It should also check that repeated open and probe cycles leak no handles and never pass a WinUSB handle to CloseHandle.